A firmware download request in the update web server client never properly finishes waiting. After the download completes, or when the caller cancels, the background wait keeps sleeping forever, so the caller can hang and threads can leak. The caller can also see a stale result code when the finish signal arrives. The wait should end as soon as the download reports a result or the caller cancels, and the reported result should always be the one the download produced.

Right now the awaiting task runs Thread.Sleep(Timeout.Infinite) inside a try/catch. Nothing in that code wakes it. Cancelling tokenRecvFinEvent or cancelToken doesn't interrupt a sleeping thread, so the task only ends if some exception reaches it. That probably never happens on completion, so the pool thread stays blocked. I'll replace the sleep with WaitHandle.WaitAny on tokenRecvFinEvent.Token.WaitHandle and cancelToken.WaitHandle. That wakes on either signal without polling, and it doesn't need Thread.Interrupt, which would be fragile here.

In the result delegate, the finish event is cancelled before resultCode is assigned. Once the wait can really wake on that event, the waiter could read resultCode before the callback sets it. So I'll set resultCode first and only then cancel tokenRecvFinEvent. A test should cover two cases: a completed download returns promptly with the delegate's result code, and a cancelled cancelToken ends the wait. I still need to check how the code after awaitTask tells cancellation apart from completion, and whether both token sources get disposed.